The album data-access method builds its sample albums in local variables named after dinosaurs (Diplodocus, Apatosaurus, Stegosaurus). Those names say nothing about the albums they hold and confuse readers. The variables should carry names that match their contents, with behaviour unchanged.

The method builds a List<Album> from three Album instances, passing image URL, artist and title in that order as the comment says. It then adds them to the list and returns it. The locals Diplodocus, Apatosaurus and Stegosaurus are unclear names that have nothing to do with the Phoenix, White Stripes and Arcade Fire albums they hold, so anyone reading the method has to match each one to its constructor arguments. I'll name each local after its artist: Phoenix, WhiteStripes, ArcadeFire. Artist names are short and line up with the thumbnail file suffixes. Naming them after titles would give awkward identifiers like WolfgangAmadeusPhoenix.

This is a pure rename inside one method. The constructor arguments and the order of the Add calls stay exactly the same, so the returned list's contents and ordering do not change. A local named Phoenix could only clash with another identifier inside this method, which still needs a check. Other files get similar naming cleanups, but nothing there depends on these locals. A test only needs to confirm that the list still holds the three albums in the same order with the same URL, artist and title.